The about box's application-info implementation is hard to read and maintain. Its interface members and the helper it calls have single-letter names that differ only by case, such as `A` versus `a` and `B` versus `b`. The settings type they return is named in a way that says little about what it represents. I want these renamed to names that say what each returns, with no change in what the dialog shows or copies, so callers elsewhere can be read and changed safely.

Today the about box implements `IAppInfo` explicitly through `A()`, `a()`, `B()` and `b()`. These return, in order, the application key, a short "major/minor" display string built by splitting `ProductVersion` on dots, a version text from `AppHelper.C()`, and an `AppSettings` value from `AppHelper.A(this)`. The load handler builds the description with `AppHelper.B(this)`. The OK button copies `AppHelper.b(this)` to the clipboard. Nothing in these names says which call does what, and case-only differences invite mistakes.

I'll rename in place rather than add descriptive wrappers beside the old names. Wrappers would leave two ways to call each member and keep the confusing ones alive. The interface members become `GetAppKey`, `GetShortVersion`, `GetBuildVersion` and `GetRunState`. The helper becomes `AppInfoHelper`, with `GetStateText`, `GetVersionText`, `GetRunState` and `GetInfoText`. The return type of the last interface member becomes `RunState`. In this file the method bodies keep their logic and only the names change. Because the implementations are explicit, every caller reaches them through `IAppInfo`, so the compiler will find each call site.

Callers elsewhere have to follow. The main form's title check compares the result of `b()` against two enum values, and its comment names those values, so both move to the new names. The report template builds a file name from `info.A()`. Tests should pin the unchanged output: the description text, the clipboard text, the short version built from the first two dot-separated parts of `ProductVersion`, and the window title suffix for each run state value.